In the `Controller` touch handling, each touch-driven block reads the first touch twice: once into a local `Touch` and again just to get its phase. This duplication is untidy and can mislead. Phase should come from the touch already read, and behaviour must not change.

In two places, the aiming handler and the later block that updates `endPos` on a moved touch, the code stores `Input.GetTouch(0)` in `touch` and then calls `Input.GetTouch(0)` again to read `.phase`. Both calls happen in the same frame, so they return the same data. This is not a bug, but it is a redundant call. It also makes a reader wonder whether the second call is meant to see something different from `touch`.

I will read `phase` from `touch.phase` in both places. I am not inlining `touch.phase` into each comparison, because that would add churn for no gain. The guard `Input.touchCount > 0` is unchanged, so reading index 0 stays valid. Since `Touch` is a struct snapshot, the `Began` and `Moved` branches keep acting on the same values they do now. No other file needs to change. A quick manual check is enough: drag to aim, and check that `startPos` and `endPos` update as they do now.